The detailed PDF report test only covers copper, fiber, loss-pair and OFDR results. CM600 results, MPO-LP fiber inspections and OTDR traces are never put through the report, so breakage there goes unnoticed. An MPO-LP inspection saved without a report already looks like it would trip the report, because its zone count disagrees with its zones once read back. The OTDR window test also builds its data by hand instead of importing a real trace. I want every result type to appear, named, in the detailed report, and the OTDR tests to use a real imported .sor file.

The PDF detail test fills a database with one result of each kind it knows and checks that every page names its result and shows a verdict. Today that covers CU-101, FX-202, LP-303 and OF-505, and nothing else. CM600, inspection probe and OTDR results go through the same worker but never reach the test. The OTDR window test in the other test file goes around the import path completely. It fills an OTDRStructure.OTDRData by hand and hands it to OTDRDetailPresentation, so the .sor parser and insertOTDRResult are never exercised.

For OTDR I need a real trace file. I would rather write it from code than check in a binary fixture, so it stays readable and both test files can share it. I make it an internal static helper in this class that writes a .sor into the test folder. It writes the Map block listing the other blocks, then GenParams, SupParams, FxdParams, one key event, 200 data points and Cksum. The values match what the window test checked before: cable CAB-9, wavelength 1310, one 100 pulse width, group index 146800, one event with code "1F9999" and "LS", and points that rise by 10 from 1000. The window test can then import that file with insertOTDRResult and open the result with a double-click, so the assertions it already makes about the caption and the tables keep their meaning. The detail test asserts that the import returns SUCCESSFUL, so a parse failure shows up as a failure at the import and not as a missing name later in the PDF.

For CM600 I fill the minimum that insertCM600Result probably needs. That is the valid marker, the file name CM-404 and the x_val and Split_wire arrays of 9 entries, because insert probably writes those arrays out and would fail on nulls. For the inspection I copy what the MPO-LP import produces. I use localtester "MPOLP", two 320x240 pictures encoded as real PNG from a Bitmap because the report probably decodes them, numZone 2 with both zones graded PASS, and no report, stored through insert_MPOLP_IPResult.

The no-report inspection is the edge case that matters. The database reader, when there is no report, replaces the zones with an empty ZoneDetail array and clears the firmware. It leaves numZone untouched, though, so it still says 2 while the array is empty. Every reader of the zones walks numZone entries, so the report would index past the end. The fix belongs in the reader: set numZone to 0 in that same branch. Guarding each consumer instead would leave the same trap for the next one.

One result reader also never fills testtimestamp, although the TIME_STAMP column is right there. I read it with the same date and time format and culture the other readers use, so the page heading has a time like the other result types.

The test then pins down that the PDF text contains CM-404, IP-707 and OT-808 along with the existing names and values. The regex checks for the verdicts of the older results stay as they are. I do not add verdict patterns for the new ones yet. Presence of each name proves the worker handled every type without throwing, and that is the gap being closed.